In the event handler's processing loop, the branches that send a file slice and that request a merge each hold the worker's response in a local called `text`. The merge branch also numbers its locals `message2` and `ex2`, while the slice branch uses `message` and `ex`. The names say nothing about what the values are, and the two branches read differently though they do the same thing. Please give these locals clear, matching names, with no change in behaviour.

In the slice-data branch, `httpWorker.handle(@event)` returns the server's response string into `text`, and it is then parsed into a `Message`. The merge branch does the same with `httpWorker.meger(@event)`, but its parsed object is `message2`, its caught exception is `ex2`, and its ok-check reads `message2.getOk() == 0`. The numbered suffixes look like collision avoidance. Each branch declares its locals inside its own `if` block, so the same names cannot clash across the two branches. The numbering is probably left over from an earlier layout, and it makes the branches look different when they are not.

I will rename `text` to `reply` in both branches. The value is what the server sent back, and `reply` says that. In the merge branch I will drop the suffixes, so `message2` becomes `message` and `ex2` becomes `ex`. The slice branch already uses those names. I also need to update every use in the merge branch: the argument to `JSON.parseObject`, the argument to `ByteCodeHelper.MapException`, and the `getOk()` check that decides whether the resume `.dat` file is deleted.

The one risk is shadowing. If some outer or enclosing block already declares `message`, `ex` or `reply`, C# rejects the inner declaration, so I still need to check the scopes around both branches. I will not restructure the code or pull the shared parse-and-catch logic into a helper. That would go beyond a rename and could change how exceptions flow. Nothing runs differently after this, so the existing tests are enough, as long as the code compiles and the merge-success path still deletes the persistence file.